Phone number entries that hold text with no digits, such as "N/A" or "Private", currently match one another. This happens because both have empty canonical forms and the fallback comparison treats those as equal. A withheld-number placeholder should match only an entry with the same raw text, not every other non-numeric entry. The substring search should also not throw when the displayed field is null. Finally, equal entries must hash equally, so the hash should use the same data that the identity check compares.

Both MatchesPhoneNumber overloads compare the raw number first. If that fails, they fall back to comparing full canonical forms. One overload uses _dialingTranslationManager.GetFullCanonical on the incoming string; the other compares the stored FullCanonicalPhoneNumber of both entries. Text without digits probably produces an empty canonical string, so "N/A" and "Private" end up equal and match. I could try to special-case digitless input before canonicalising. The simpler and stricter rule is to let the canonical fallback succeed only when our own FullCanonicalPhoneNumber is non-empty. The raw-number equality check still runs first, so identical placeholder text keeps matching itself. If our canonical form is empty, the other side can only equal it by also being empty, so guarding our side alone is enough.

ContainsSubstring passes Field straight into Regex.Replace, which throws on null. I'll read Field once into a local and return false when it is null, before the base check runs. GetContactEntryDetailsHash currently hashes Field plus Type. Reading Field may trigger a dialing translation, and it is not what IsIdenticalTo compares. I'll hash RawPhoneNumber and Type instead, with a separator so adjacent values can't run together. That keeps hashing cheap and consistent with equality. It is worth checking whether anything stored these hashes and relied on the old values.

The tests should show that a "N/A" entry fails to match "Private", both as a string and as another entry. The existing cases must still hold: "(555) 1234" matching, "555-9999" not matching, and an empty entry not matching a real number.